Opening the stock-move screen from the main form fails, or talks to the wrong database. That screen reads its work info and DB connection string from the PririRix library's own globals, and nothing fills them in first. The screen should start with the same home directory, config and server as the host app.

Today the handler sets the work-space labels from Global.workinfo and then calls cP10_Move1.Start() right away. The stock-move control relies on PririRix.nsGlobal.Global for its home directory, its configuration and szDBConnectStr. This app never fills those in, so the control starts with empty or default values. Before Start() I copy our Global.szHomeDir into PririRix's static field and have a PririRix Global instance read its config with ConfigFileReadAll("30"). What the "30" argument selects is unclear to me, so I should confirm it is the right section.

For the connection string I ask the server itself: FuncUtil.GetDataSql with "CM97" plus the server IP, sent to that server's IP and port. Only when it returns "OK" do I take DB_CONNECT_STR from the first row. The tests show GetDataSql can return a string starting with "NO" when the server is down, or "" with the table left alone, so the result has to be checked before any row is read. Even on "OK", an empty result would break Rows[0], and that is worth checking. When the lookup fails I keep the old value and still start the screen. A test should show the string gets filled in after a good reply and that a failed reply does not throw.